The JMP 2.0 CSV reader in clsCSVXML keeps its own copy of the CSV parsing that clsInitializer already does for its bundled files. Two copies of the same quoting and encoding rules can drift apart. The CSV metadata import should rely on one shared parser.

Right now clsCSVXML.readRows opens the file with its own TextFieldParser in UTF-8. It splits on commas, honours quoted fields and leaves whitespace untrimmed. It skips the header line and keeps only rows with at least three fields. clsInitializer.readCsv sets up a TextFieldParser for its own files with what looks like the same settings, but it only accepts a name relative to the assembly folder. So I can't simply call it, and the logic sits in two places.

I'll split clsInitializer.readCsv so the parsing lives in a Friend Shared function that takes a full path. readCsv then passes in the path it builds from the assembly folder. readRows calls the shared function and keeps the filter that drops rows with fewer than three fields. That leaves the Microsoft.VisualBasic.FileIO import unused here, so I'll remove it.

I still need to check that the shared function skips the header and leaves whitespace untrimmed, as readRows does now. A test should cover a JMP CSV with quoted commas, quotes and embedded line breaks. It should confirm that the header is dropped and short rows are filtered out.